The egg-opening code is hard to read because several locals have meaningless names. In the config loader, the two temporary lists for the egg item table and the egg price table are named generically and differ only by a numeral. In the reward UI, a bare boolean and an oddly named cloned item hide what they are for. Rename them so each name says what it holds. Behaviour must not change.

LoadConfig in OpenEggManager loads two tables through FileUtil.loadConfig, with OnCfgUpdate as the refresh callback. Each table goes into a local list, named tmpList and tmpList2. If a list comes back non-null and non-empty, the code clears the target collection (items or priceMap), calls Parse on each entry and stores it. The two names tell a reader nothing about which list holds OpenEggItem rows and which holds OpenEggPriceCfg rows. I'll rename them itemList and priceList, since that is exactly what they are.

This is a pure rename. The null and count check stays, and so do the clear-then-fill order, the itemId < 0 handling and the Dictionary.Add that throws on a duplicate type. The refresh callback and the false argument also stay the same. Both lists are locals of LoadConfig, so I only have to update each name inside that method.

The same cleanup applies in EggRewardUI. The field flag is set to true when items.Count > 1, and it gates onAnimaEvent, so I'll call it isMultiReward and update its declaration, both assignments, the early return and the comment that names it. itemInJoy is the clone passed to logSender.SendCollectInfo with 9 or -9, so loggedItem fits better. No new test is needed, because nothing observable changes. The build is the real check: it must compile with no stray references to the old names. A quick sanity pass should confirm that both tables still load and that the multi-item reward animations still play.